Finishing all three daily quests gives the player nothing. The round just ends and the countdown to the next quests starts. Completing the set should pay a configurable amount of gold, and the lobby's gold display and the saved gold should update at once. Also, when a new round is rolled after the countdown, the "next quests" countdown panel stays visible on the board and should be hidden.

Right now QuestCheck invokes QuestComplete after the third star. QuestComplete only sets QuestOn to 1, saves it, and calls Quest_Reset on the Lobby_TimeCheck. No gold is paid anywhere in that path. I'll add a public int on Lobby_UI_Quest so the amount is set in the scene and not hard-coded. QuestComplete will find the GameManager by tag, add the reward to its Gold, refresh GoldT, and write Gold through ObscuredPrefs, the same store the rest of the game reads it from. Paying inside QuestComplete, rather than at the third star in QuestCheck, keeps the reward tied to the point where the round actually ends. It also pays once per round, because QuestComplete is the single exit.

The second problem is in the rolling branch. When the countdown has finished and the board rolls a new round, it deletes the progress keys and QuestComplete, then rolls the dice. NewQuest, the countdown panel, is left active, so I'll deactivate it there. The test should start from known gold with no day gift interfering. It should then check that saved gold and the GoldT text both read the reward after three stars, and that NewQuest shows during the countdown and is hidden once the board re-rolls. The scene setup needs a QuestReward value, and QuestNextTime probably belongs under NewQuest.